Several business entities carry a public "deleted list" property next to their child collection, for example cCertificationTerminationDeletedList beside cCertificationTerminationList. Nothing needs these deleted lists for these child types, and they clutter the entity contract. Remove them while keeping every child collection.

This entity holds _cCertificationTerminationList and exposes it through a property whose setter swaps a null for a fresh ClientList. Beside it sits _cCertificationTerminationDeletedList, with a matching public property of the same shape. I'm treating that deleted list as dead weight. The same pattern repeats for cRiskDet, cInfantBorn, cFamilyCarePlan, cPPBFInterviewRisk, cChildInterviewRisk, cInfantInterviewRisk, cParticipantStatus and cPregnantInterviewRisk, so I'll remove the field and property in each of those entities. I won't hide the property or mark it obsolete. Leaving it would keep it in the public contract that callers and serializers see.

I'm keeping the deleted lists that plainly stay, such as cIncomeFamilyDeletedList and cCertificationDeletedList, because nothing says they go. Before removing the others, I still need to search the solution for any code that fills or reads these properties, including service-side save logic and any serialized payloads. Any reference would break the build or leave data it expected missing. The main list properties and their null-to-empty setters stay unchanged. A test should check that the solution builds and that setting the main list to Nothing still gives back an empty list.